The key handlers for the English/Arabic word box and the Kurdish word box in the dictionary form check raw numeric key values for Enter and the Up/Down arrows. This makes the handlers hard to read and easy to get wrong when someone edits them. The checks should name the intended keys, with Enter, Up and Down behaving exactly as they do today.

Right now `wordTXT_KeyDown` and `kurdWordTXT_KeyDown` compare `e.KeyValue` against the literals 13, 38 and 40. Enter triggers `findClose` and then returns. Up and Down set `arrowPressed` and step through the list: through the language-specific go-down routines for the English/Arabic box, and through `kurdGoDown` with "UP"/"DOWN" for the Kurdish box. The numbers work, but a reader has to remember which virtual-key code is which. `KeyValue` is also an int, so nothing ties it to the `Keys` enum.

I'm switching each comparison to `e.KeyCode` against `Keys.Enter`, `Keys.Up` and `Keys.Down`. I'm using `KeyCode` and not `KeyData` so modifiers are ignored. The old `KeyValue` check also effectively ignored modifiers, so Shift+Enter or Ctrl+Up keep behaving as before. The branch bodies, the early return after Enter and the trimmed, lowercased word stay exactly as they are. Other numeric key checks elsewhere in the file probably deserve a look, but I'm limiting this to these two handlers. A quick manual check should confirm that Enter runs the lookup and the arrows move the selection in both boxes.